In the arm-posing code for held lights, two methods copy the player field into a short-lived local called `ent` and read hand slots and body yaw through it. The alias adds nothing and makes readers wonder whether `ent` is a different entity from `plr`. Drop the alias so everything reads directly off the player. Posing, snapping and first-person behaviour must stay exactly the same.

Today both the per-frame update method and `Apply` declare `var ent = plr;` and then call `IsLight` on `ent.RightHandItemSlot?.Itemstack` and `ent.LeftHandItemSlot?.Itemstack`. The update method also uses `ent.BodyYaw` in the horizontal angle for center snapping. `ent` is never reassigned in those lines, so it is just another name for `plr`. Making every site read `plr` directly is purely cosmetic. It could only change behaviour if `plr` were reassigned partway through one of these methods, which seems unlikely for a field, but I'll check that quickly. The null checks via `?.` stay the same, since the access is now on `plr` instead of on a copy of it.

I prefer inlining over renaming `ent` to something clearer, because a second name for the same object is exactly what causes the confusion. Caching `plr` once per method isn't needed either, since a field read is cheap. I'll make sure I replace every `ent` reference, including the one in `AngleRadDistance`, or the code won't compile. No test should see any change: arm offsets, the baseline reset when no light is held, center snapping, and the 30° first-person lowering should all behave as before. A quick in-game check that holding a lantern in either hand still poses the arm is enough.